MEvent.getData looks up one event row by id, but it returns without releasing the query, unlike the other loaders. Over repeated lookups this can leave the statement bound and held. Every exit from getData should release the query, whether or not a row is found.

Right now getData runs a SELECT on m_events filtered by id and del_flg=0, binds the id, and calls qr.Step once. If a row comes back, it builds an m_events from qr and returns straight away. If no row comes back, it returns null. Neither path calls qr.Release, and the comment above it says as much. The other loaders release after reading, so this method is the odd one out. It probably leaves the prepared statement held for the next caller of qr.

The fix is to build the m_events into a local, call qr.Release(true), and then return it. The m_events constructor copies what it needs from qr before the release, which I should confirm. The miss path releases before returning null. I'd rather call Release explicitly on both paths than restructure with try/finally, because that matches how the other loaders are written.

The comment changes to say that Release runs on every return path. A test should call getData for an existing id and for a missing or deleted id, then run another query on the same qr and check that both calls succeed.